When the bee boss (boss08) is fought in a room, the server does not know which of its generators are still standing. It therefore cannot tell the bee to set a new formation while none stand, or decide when to collect them. While online, each standing generator should keep reporting its presence to the server.

Right now boss08GenCreate registers itself with boss08Collection when it is created and unregisters when destroyed. Its Update only advances m_Timer toward m_CollectTime. None of this reaches the server, so online the server has no way to know which generators stand. I want Update to send a per-frame alive report while the generator exists. I will identify the generator by its index in boss08Collection.instance.GeneratorArray, which is registration order. I will pass GameComm.instance.IsHost() so the generator is reported alive when this is the host. The send goes through the boss's unique comm object, cast as BossCommBee. I need to check that it has, or gets, a SendBeeGeneratorAlive method. Offline, or when the boss has another comm type, the cast gives null and nothing is sent. I also guard against a null GameComm or collection.

On the way back, ReadServerInfo has to read the boss-unique block: an ID, where 0 means none, followed by that boss's receive data. The server can then order formations and collection. The room test should pin the full cycle. Generators appear while none stand, the bee reaches CollectGenerator_St when their time is up, and the array then empties.